The bullet hit handling in BulletForRevolver1 stores each enemy it finds in locals called mob, mob2 and mob3. The numbers say nothing about which enemy type each holds, so the hit code is hard to read and easy to get wrong when more enemy types are added. The locals should be renamed to say what they hold, with no change in behaviour.

On a trigger hit, the bullet checks the collider for a Sectarian, then looks in the parent objects for a FlyingFantom, then checks for a SectarianV2. For the first match it calls TakeDamage with damage and transform.position, deactivates the bullet and returns. The only issue is naming: mob, mob2 and mob3 are numbered and hide the type. Readers have to scroll back to the declaration to know which enemy they are dealing with.

I will rename the three locals after their types: enemySectarian, enemyFlyingFantom and enemySectarianV2. I will not fold them into a shared interface or one lookup, because that would change lookup semantics. FlyingFantom deliberately uses GetComponentInParent so a hit on a child collider still counts, and the others use GetComponent. The check order, the early returns and the existing comment stay the same. The names are local, so nothing else needs changing. No new test is needed beyond checking that each enemy type still takes damage and the bullet still deactivates.